The project no longer builds. PivotGridController is declared in more than one file as a plain class. The non-dynamic branches that pick a report type use values that disagree with each other: Padrao in one place, Estatico or Completo in others. Every controller and repository should build and agree on one report type for system (non-dynamic) reports.

Right now this controller declares PivotGridController as an ordinary class, and so does at least one other file. The compiler rejects that duplicate. Making every declaration partial lets the pieces merge into one class. The same file also imports DevExpress.Data.Browsing, which it probably doesn't need. When the report isn't dynamic, this file sets grid.TipoRelatorio to ETipoRelatorioCubo.Padrao. Other code uses Estatico, and the repository filter uses Completo. These probably aren't all members of the current enum, and even if they were, saved grids and the lookup query would disagree.

I'm standardizing the non-dynamic case on ETipoRelatorioCubo.Sistema everywhere. I'm not adding an alias, because a single value keeps what gets saved and what the query searches for the same. Rows already stored with an older integer value still need a look. A test should check that a non-dynamic grid saved here is found again by the repository's non-dynamic query.